When saving a shape file fails, the catch block closes and re-reads the file but swallows the exception, so callers believe the save worked. On that reload it also passes the stored Huso where a source SRID is expected. The failure should reach the caller, and the reload should use the correct SRID.

Today the catch block closes the file, reads the layer id from dfi.OptionalFileInfo, and calls ReadFile with the layer id, filename and dfi.Huso as the source SRID. Then it returns normally, so the in-memory changes are discarded without the caller ever knowing. Two things are wrong here. Huso (a UTM zone, stored as a short) is not an SRID, so the reloaded data is probably interpreted in the wrong reference system. And hiding the exception means a failed save looks like success.

I'll pass dfi.SRID to ReadFile and finish with a bare throw so the original stack trace survives. I'll also update the comment to say the error is passed on. One edge case: if ReadFile itself throws during the reload, that new exception replaces the original. I accept that for now. Callers that relied on silent failure probably need a look. A test should force a save error and check two things: the same exception propagates, and the file is reloaded using dfi.SRID rather than Huso.